Income carried by characters to the player cannot be created: constructing an income payload throws, and it has no stone amount. Gold and stone arriving for the player should be representable as a payload that counts as charged and is delivered once.

Today IncomePayload is a generated skeleton: its constructor throws NotImplementedException, and it declares only a Gold field. Any code that makes an income payload (a building paying out, a character carrying goods home) fails on construction. The base Payload now tracks charged and delivered state, with Apply calling a protected virtual Deliver once. ExpensePayload already sets IsCharged based on whether it could take resources.

Income takes nothing from anywhere, so there is nothing to fail: I set IsCharged to true unconditionally in the constructor, store Gold and a new Stone field, and override Deliver. The actual addition needs the level's ResourceManager, which I leave as a TODO for now. So Apply marks the payload delivered but does not yet add anything. Tests should pin down that the constructor stores both amounts and reports charged even for zero amounts. They should also check that Apply and Destroy both leave IsDelivered true and that a second Apply does not deliver again.